When a font is exported in code-page mode, the character codes written out do not always match the cells the panel shows. For Western, a character like 'À' should get code 0xC0, because the output has to match the panel and the chosen script.

ReadGlyphs currently builds its lookup table from panel.GetAllCharactersString(panel.UserFont.GdiCharSet). That table is keyed on the font's GDI charset, not on the script picked in comFontScript, and the panel fills its cells from the script string. I think the two can disagree. The script strings also have their own flaws that shift cells. The Western string is missing \u0085, so everything after it sits one place early. The Arabic string lacks \u200E and \u200F before 'ے', so that character lands short of 0xFF. Those strings are fixed alongside this. Here I make the converter use the same string the panel uses. Its code is then its place plus 32, as the doc comment says.

Rather than have the converter work the table out again from the panel, I give it a public CodePage field. Both convert handlers set it from GetFontScript(comFontScript.SelectedIndex) before each run. I should check that every other caller of ExecuteFontTextOutput also sets it. If one doesn't, the table in code-page mode is null. Unicode mode never uses CodePage. Tests should check that ' ' maps to 0x20 and that 'À' (Western) and 'А' (Cyrillic) map to 0xC0 in the binary output. They should also check that cell code−0x20 holds 'À' for Western and 'ے' at 0xFF for Arabic.